The lifetime stats screen works out its goals and possession ratios with a lot of repetition. Each time, the sum of "for" and "against" is built from two saved-profile loads in the zero-check and then rebuilt from the same loads in the divisor. That makes the two lines hard to read, and the check and the division could quietly drift apart. I want the goals and possession ratios to read the way the penalties ratio just below them already does. Results should stay the same: own over own plus against, and left at the default when the total is zero.

In the stats method of LifetimeStats, the goals ratio loads LifetimeGoals and LifetimeGoalsAgainst to test whether their sum is nonzero. When it is, it loads both again to build the same sum as the denominator, and loads LifetimeGoals once more for the numerator. Possession follows the same pattern with LifetimePossession and LifetimePossessionAgainst. Each ratio performs five ES2.Load calls against TeamProfiles.txt where three are enough, and the sum is written out twice. If someone later edits one copy and not the other, the guard and the divisor would disagree.

The code already has a model for this. Penalties compute totalPenalties once and then use it. I'll follow that pattern and store totalGoals and totalPossession in locals, so the guard and the divisor read the same value. I could go further and cache every individual load, including the numerators. That would change more lines than the problem needs, and the penalties block doesn't do it either, so staying consistent with it is better. The numerators still load separately, so each ratio makes three loads.

Behaviour should not change. If the total is zero, the field keeps whatever value it had before this point. Otherwise it becomes own divided by total, computed as a float. Since the sum is taken once, a negative saved value affects the guard and the divisor identically. No other code needs to change. A test should seed the profile tags with 6 goals for and 2 against and expect goals to be 0.75, as the comment says. It should also seed both possession values at zero and check that possession keeps its default.